The add-in setup test only checks that the Today folder's web-view page names the daily-quote control in its classid string. That proves nothing about what the user actually sees when the folder opens. Extend the test so the Today folder and the Projects folder each build the real page control. Assert the control types, while keeping the existing text check on the Compass page.

Right now the test reads the HTML file behind the current folder's WebViewURL through WebView.PagePath. It then checks for the literal classid string "NordeRixSuiteForms.dll#NordeRixSuiteForms.TodayPageHacks.TodayPageHackDailyQuote". A control that no longer exists or a page that fails to load would both still pass, because only text is compared. Projects is not checked at all. I want the test to go through the same path that hosting the page uses: resolve the URL to the control it names, instantiate it, and compare the concrete type's full name. For Today that is TodayPageHackDailyQuote, and for Projects it is NordeRixSuiteForms.Outliner.IxdedorProjectBox.

I'm using WebView.CreateControl and wrapping each result in a using block so the WinForms controls are disposed and no handles leak across tests. Comparing GetType().FullName rather than referencing the types directly keeps the test project free of a compile-time dependency on NordeRixSuiteForms. Compass stays a string check on its classid, probably because loading WeeklyPlanning.dll in this test context is not wanted. I still need to confirm that CreateControl exists and returns a Control, since no other file changes here.